When the organisation's alarm-view setting changes, for example after a fresh profile is stored, the home screen keeps showing or hiding the alarms tab as it was until the app restarts. The tab should appear or disappear as soon as the setting actually changes.

Right now the IsAlarmViewEnabled setter just writes the value to settings under _AlarmViewEnabledKey. AuthService sets it every time it stores a profile. The home screen probably reads the flag once, when it builds its tabs, so a later change never reaches it. I want the manager to tell listeners when the value really changes. MessagingCenter is the obvious channel, since the home screen is a Xamarin.Forms page. Adding an event on IAlarmManager would mean the page has to hold the manager and unsubscribe correctly, which is more wiring. I'll send an XLabs EventArgs<bool> carrying the new value under the name "AlarmViewVisibilityChanged", and I'll describe that in the class summary.

Because AuthService sets the flag on every profile store, the setter has to compare against the current value first. If the value is the same, it neither writes nor sends. That way the tab isn't rebuilt for no reason. The first-ever write of false matches the default, so it sends nothing, which is what I want. The home screen still needs to subscribe to this message and toggle the tab, probably on the main thread. A test should check three things: a single message goes out when the value flips, none goes out when the same value is set again, and the stored value is updated.